The results screen decides whether a bike is fully upgraded, and so whether to report the "max upgrade" achievement, by comparing each upgrade level against a hard-coded 4. It does this in three places. Other screens make the same check or hold their own copy of the cap. If the maximum upgrade level ever changes, the achievement would quietly stop firing or fire at the wrong time. The results screen should judge a full upgrade against the game's single, shared notion of the maximum upgrade level, so that it stays in step with the garage and the upgrade panel.

In ResultsGUI there are three upgrade-button handlers with the same shape. Each plays the button sound, reports eAchievement.UpgradeBike, and then checks whether User.GetBikeLevel for the selected bike equals 4 for speed, handling and brake. If all three match, it reports UpgradeBikeMax. A comment above the first check says level 4 in those three counts as fully upgraded. The literal 4 is the problem: it restates the cap in yet another place. BikeUpgradeGUI keeps its own MAX_LEVEL of 4, and the garage screen repeats the same three-way check with 4.

I want one source of truth, so I'm putting the cap on User as MAX_UPGRADE. User already owns GetBikeLevel, so that is the natural home. I'll replace each literal 4 with it. A local constant in ResultsGUI would only add another copy. Lifting the repeated condition into a helper is tempting, but the check is duplicated across files, and a rename-only change keeps the edit easy to review. A shared helper can come later. The existing comment talks about "level 4", which will read oddly once the code refers to the constant. I'm leaving it for now but noting it as a candidate to reword.

Behaviour should not change as long as User.MAX_UPGRADE is 4. The comparison stays exact equality, not greater-or-equal. So a level above the cap, if one could ever be stored, would still not count, just as today. Fuel is still not part of the check, and that stays as it is.

Alongside this, BikeUpgradeGUI's MAX_LEVEL should take its value from User.MAX_UPGRADE, and the garage's three handlers get the same substitution. Those are the places I can point to. Anything else that compares against a literal 4 for upgrades still needs a search. A test should pin down that UpgradeBikeMax is reported only when speed, handling and brake all equal the shared maximum, and is not reported when any one of them is one below it. It should also confirm that the upgrade panel stops offering upgrades at that same level.